Switching directly from one chart drawing tool to another (for example from the up arrow to the buy symbol) can leave nothing selected. The tool being turned off resets every tool, including the one just chosen. Choosing a new tool should keep it selected.

In OnPropertyChanged, a change to the tool-reset property, or any tool's own property going to its off state, runs CancelLineStudy and then sets SelectedLineStudyType to None and every arrow and symbol flag to false. When the user picks another tool, the old tool's flag probably turns false after the new one is already on. That false change matches the off-state condition, and the cascade wipes out the new selection. I want to keep the cascade for the real reset case and drop it when the user is switching tools. So after CancelLineStudy, I return early if the property is not the reset property (L.t(2136)) and any tool is still selected. The pending line study is still cancelled, but the other flags are left alone. The reset property still clears everything, and turning off the last active tool still ends up with everything off.

The cascade re-enters this method for each false assignment that actually changes a flag. With the new check, a nested call can return early while other flags are still on, and the outer call then finishes clearing them. CancelLineStudy may run more than once in that case, which I should confirm is harmless. Tests should cover three cases. First, switching from one tool to another in either order leaves only the new tool selected. Second, firing the reset property clears all tools. Third, turning off the only selected tool leaves none selected and cancels the line study.